The drink-purchase code in the bar scene misspells "cast" as "chast" in its charge-cast list field and in the public methods that set and clear that list. The callers in the scene have a similar typo ("chrage"). These names should be spelled correctly so the code is easier to read and search.

The drink-purchase class keeps a list of CharID values in m_chargeChastList. SetChargeChastList assigns it and ClearChargeChastList empties it and resets m_castChangeCount. When the cast changes, the list is indexed by m_castChangeCount to pick newCastID. The "Chast" spelling is a typo for "Cast". It makes searches for "cast" miss this list, even though the surrounding code uses the correct spelling in names like m_castChangeCount and SetChargeCast. I am renaming the field and both methods. Behaviour does not change. A wrapper that keeps the old names would only keep the typo around, so I am not adding one.

The public methods are called from the scene class, so those calls have to change at the same point. That includes the local chragelist there, which I am also fixing to chargeList. Other callers of the old names still need a search, probably including serialized references if any exist. There is no logic to test. A successful compile, plus a quick run of the cast-change flow to confirm the list is still passed and cleared, is enough.